The journal test fixture's system setup doesn't really set up a usable Acc20 system. It asks for the system's initial status without saying which application it is asking about. It seeds the Acc20 administrator without password metadata and without an account-use setting. It also re-runs the whole check and initialization every time a test needs it. The framework-setup test only calls the helper and asserts nothing. Setup should run once per test run, even when tests run in parallel, and should leave a fully initialized Acc20 system with its original administrator. The test should prove all three pieces exist afterwards.

Right now `EnsureSystem` builds a default `BECommonSystemStatus` and passes it to `CheckSystemInitialStatus` with no `AppAlias`. My guess is that the framework then can't tell whether the app's system info or admin exists, even though the admin is created as `BECommonSystemUser("Acc20")`. The admin gets `UserId`, names and an AppAdmin app user. It gets no `PasswordEnabled`, no `PasswordUpdateTime`, and no `AccountUse`. Since the builtin auth mode in the framework is changing to map onto `Application` (user ID plus password), a seeded admin should probably state explicitly that its password is in use. I'll set `AccountUse.Daily` on the app user and keep `ConvertToPasswordHash` as it is.

Every test that calls `EnsureSystem` repeats the status call and may race another test into `InitializeAppSystem`. I'll move the current body into a private core method and guard it with a static lock object and a ready flag, so it runs once per process. I'm taking a plain lock rather than `Lazy<T>` because it keeps the void shape and stays readable. One edge case matters: if the core throws, for example because an `Assert` fails, the flag stays false and the next caller retries. That is acceptable, since each test reports its own failure. `EnsureSystem` keeps its name and signature, so I don't expect callers to need changes.

`SystemAreaIsCreatedByTheFramework` currently proves nothing. After `EnsureSystem` it should ask again with `AppAlias = "Acc20"` and the same machine-name caller ID. It should then assert that `SystemAreaFound`, `AppSystemInfoFound` and `AppAdminOriginalFound` are all true. That pins down that initialization really produced the area, the app info and the original admin, and that the status query is scoped to the right app.